Many one-shot AI behaviours, such as summon character, realive, set face, set pos and add buff, each repeat the same trigger-then-end-next-frame boilerplate. Every copy can drift from the others. The goal is to state that lifecycle once, so each behaviour only describes what it does, with unchanged runtime behaviour.

Today AIBehaviorSummonCharacter derives straight from StateBase. In its Trigger override it calls base.Trigger and then does its work: it fires a create-character trigger event when there is a character and SceneCharacterId is non-zero. After that, if isEventTrigger is set, it calls End(false, true), and it returns true. Its Update calls End() when Using. The same shape is copied into realive, suicide, change character, set face, set pos, modify var, set target and add buff. Camera reset is the same except that it ends once _timing reaches a fixed time.

I'd rather have a shared instant base class that owns Trigger and Update, with subclasses overriding only a protected Act(). A timed variant adds a Duration for the camera-reset case. Leaving the logic copied per class is what lets one copy drift from the rest.

The risk is ordering. Act must run after base.Trigger, the event-trigger path must still end immediately with End(false, true), and the normal path must end on the next Update. A test should pin down all of this for summon and for the timed reset.